The test host always presses the first button of every message box the program shows. This means tests cannot follow a workflow down its "No" or "Cancel" path, and cannot check what happens when a box is dismissed without an answer. Workflow tests need to pick the answer per box, based on the box's text.

Right now the Drive loop in ProgramHost finds the visible MessageBoxForm and joins its labels' text into a string. It records that string in _messages and always calls box.Choose(0). Every confirmation therefore gets its first button. A workflow test that wants to decline a prompt, or pick a later button, has no way to do it. A test also cannot close the box outright the way the window's close would.

I'll add a protected Func<string, int> that receives the box's text and returns a button index. By default it returns 0, so existing tests keep pressing the first button. A negative result calls box.Close() instead of Choose, which gives the no-choice case. I key the callback on the text rather than on a queue of answers because the order of prompts can vary, while their wording identifies them. The text still goes into _messages before the choice is made, so assertions on messages are unaffected. Subclasses such as the new WorkflowHost will set Choice before driving. A test should pin down that an index above zero reaches the right handler, and that -1 closes the box without choosing a button.